After a reconnect in the middle of a battle, recovered state can end up on the wrong objects. A bot's saved values can be put back on a player's object of the same class, or the other way round, because recovery matches objects only by their class and their place in view-id order. The room's own objects (such as the bots) and the players' objects of the same class need to be matched separately. That way, each object gets back its own state after a reconnect.

Right now InstancesByClass drops null instances, sorts the rest by photonView.viewID and groups them by GetType(). SaveStates gives each instance in a group a running order and stores a RecoveryState with its type and order. The restore pass walks the groups the same way and picks the state whose type and order match. Scene views (room-owned objects like the bots) and player-owned views of one class end up in the same group. Their view ids fall in different ranges, and after a reconnect the player's objects can come back with new ids or be created at a different time than before. So the nth object of a class before the drop need not be the nth after, and a bot's values can land on a player's object.

The fix is to make ownership part of the key. I group by the pair of type and photonView.isSceneView, using a KeyValuePair so I don't need a new key type. RecoveryState also records the sceneObject flag. The order then counts within the class-and-owner group, and restore matches on type, flag and order. The members still come from recoveryClasses indexed by the type alone, since ownership doesn't change which fields are saved. I could have tried matching by view id directly, but view ids of the player's objects aren't stable across the reconnect, so order within a stable group stays the better anchor.

A test should pin down a class that has both a scene-owned bot and a player's object: after a reconnect, each should get back its own values. A state with no counterpart in the new group should still be skipped, as before.